Some tests need to change the booted game's assets, such as the balance inventory or the room layout, before pressing Play. Right now they can't use the shared start-a-run helper, so each one copies the whole boot-then-Play sequence. The copies can drift apart from the helper. Such tests should be able to reuse the standard run startup.

Today StartRun in TestWorld boots the menu and sets Game.playerToInstantiate to Host.PlayerPrefab. It then calls MainMenuUI.Play with the difficulty and waits 20 frames. Some tests have to edit assets after BootMenu but before Play. PlayerWorld.StartRunWith sets Host.Balance.Inventory at that point, and a camera test in RunTests resizes Host.Layout scene nodes. These tests can't hook into StartRun, so they repeat its body by hand, and some of those copies probably exist in files I haven't checked yet. I'll give StartRun an optional Action parameter that defaults to null and runs right after BootMenu. That is a point where the booted assets exist and Play hasn't read them. I prefer this to adding a separate parameter for each thing a test might change, because one callback covers inventory, layout and anything later.

Existing callers pass nothing, and the null-conditional call keeps them unchanged. Then I'll rewrite StartRunWith and the camera test to use the callback. After that, the existing tests should still pass, including the camera test that checks the starting position of about (24, -7, -10).